The docks map has no shop today, so a player can neither buy nor sell there. I'd like a shop keeper placed on the docks map, south of the player's start. It should sell the docks' own stock and show its own title, so players can trade before heading back into fights.

Right now the docks map builds its encounters, sets its backdrop and adds a slow "Puddles" zone, then places the player and camera rig, and nothing on it offers a shop. A new ShopKeeper helper now wraps what a map needs for one. It creates an ItemShop zone on its trigger box, sets the ShopMeta and localised title id, and adds the keeper sprite. So I only need one call here, with the scenery root, a position, the "Data/Shops/Docks" asset path and the "DocksShop" title id. I could build the ItemShop zone inline with MapKit.Zone, but the helper keeps every map's keepers the same.

I'm placing it at (0, 0, -128), in scenery space like the puddles zone. I should check that the trigger box doesn't overlap the puddles or the player's start at the origin. The Docks ShopMeta asset and the DocksShop localisation entry must exist, and that still needs a look. A test should load the docks and find an ItemShop with that meta and title.